Several private helpers in the charting control's rendering code have meaningless names such as ibivr, ibivu, ibivt, ibivv, ibivw, ibivx and ibivy. Their doc comments explain what each one does, but every call site (title drawing, overlay labels, series title placement, DPI padding handling, axis layout) is hard to read without jumping to the definition. I want these helpers, and their callers across the charting files, to carry names that say what they do, so the rendering and layout code can be read and maintained. Behaviour must not change at all.

Each of these private methods already has a clear job. ibivr draws the chart title when there is a view, a renderer and a visible title. It recomputes the title layout through ibivx only when m_titlePosition is null or the title is the highlighted item. ibivu draws one overlay label with its shadow box, fill, border, optional clipping and text. ibivt re-places series titles when auto placement is on and m_seriesTitleLocations has at least one entry. ibivv returns the view's paddings and, when the DPI factor is not 1, writes unscaled, rounded paddings back into the view. ibivw restores them. ibivx works out the title position and alignment, and ibivy maps Near, Far and other alignments to a fractional origin. The doc comments say all of this, but the names do not.

The fix is purely a rename. I pick names that say what each method does: DrawChartTitle, DrawOverlayLabel, RelocateSeriesTitles, UnscalePaddingsForDpi, RestorePaddings, GetChartTitlePosition and AlignmentToOrigin. UnscalePaddingsForDpi says that the method has a side effect on the view, not just a getter, which matters because callers must pair it with RestorePaddings. I also update the doc comment that tells callers to restore with ibivw, so it names the new method. I could instead add comments at each call site, but that leaves the opaque names and scatters the explanation. Renaming fixes it once and the compiler checks every use.

The change reaches beyond this file. The title is also laid out elsewhere with useAlternate set to true. The axis layout code calls the padding pair twice, once around margin calculation and once around the Y axis pass. The main render path calls the title drawing. The license, trial, evaluation and academic notices all draw through the overlay label helper. The XY render path calls the series title relocation and an ibivz helper that I am renaming to RenderYAxes at the same time, since its three calls sit next to RenderXAxes and RenderXGrids. I still need to find the callers of ibivy, and to check that nothing looks these methods up by string name, through reflection or serialization, because the compiler would not catch that.

One oddity in the axis layout callers stands out as I go. They declare oldLeft, oldRight, oldTop and oldBottom and pass them in that order, while the parameters are left, top, right, bottom. The same order is used for both the save and the restore, so each padding goes back to its own field and the round trip is correct. Only the local names are misleading. I leave the argument order untouched here so the rename stays behaviour-neutral, and I note the local names for a separate tidy-up.

For edge cases, the rename keeps every guard as it is: the null checks in the title drawing, the m_bVisible check on labels, the Count check on series title locations, and the DPI factor check in the padding helper. The doc comment still refers to a condition called bmtbz, which is unclear. I keep its meaning and only change the reference to the restore method.

A test should pin down that nothing changes. The solution must build with no references left to the old names. A rendered chart with a title, visible overlay labels and auto-placed series titles should match its output from before the rename. A padding round trip at a DPI factor of 1.5 should show that a padding of 30 is stored as 20 while unscaled and is 30 again after RestorePaddings.